The cross-reference module's table of which target scopes each searchable object type may be looked up in uses scope names such as "all alarms", "all converters", "all recipes" and "all language tables". These do not match the members that the shared TargetScope enumeration provides. As a result the module does not build against the current domain layer. I want the table to refer to the scopes that really exist for alarms, converters, recipes and language tables. Each object type should keep the same set of scopes, in the same order, so the cross-reference search offers the same choices as before.

The file holds a dictionary keyed by object-type names like "Converter" and "SecurityLevel". Each key maps to a list of TargetScope values that say where a reference to that type can appear. Several lists name TargetScope.AllAlarms, AllConverters, AllRecipes and AllLanguageTables. The TargetScope enum probably has no such members and instead has Alarm, Converters, Recipe and Language for those areas, so these references fail to resolve. The other scope names the table uses, such as Project, AllStateTexts and AllProjectViewLevels, are being added to the enum alongside this work. The four "All…" names for alarms, converters, recipes and language tables are not among those additions.

I could add AllAlarms and its siblings to the enum as extra members. That would give two members for the same area, each with its own Description resource, and any code that switches on scope would have to treat both alike. Pointing the table at the members that already exist is simpler and avoids that duplication. So I replace AllAlarms with Alarm, AllConverters with Converters, AllRecipes with Recipe and AllLanguageTables with Language. I do this in every list where they appear and leave the position of each entry unchanged. Any caller that shows scopes in list order will then look the same.

This goes with the related enum work. The enum gains Project, AllStateTexts, AllProjectViewLevels, a name picker for screens, name and name-path pickers for contents, and name, number and name-path pickers for scripts. The screen scope in the view model moves from ScreenNumber to ScreenId. The lists still name AllScreens, AllScripts and AllContents, and I still need to check that those resolve. I also want to look for other code that compares against the old "All…" names, such as a switch in the search service or a localization lookup keyed on the member name. Any such code needs to change too, or a scope will silently match nothing.

A test should go through every key in the dictionary and check three things. Each list contains only defined TargetScope values. No list repeats a value. The lists for "Converter" and "SecurityLevel" hold exactly the expected members in the expected order, with Converters, Alarm and Recipe in the places the old names held.